When the configured tags include no main "customer-type" tag, building the customer list for requests throws an exception and nothing works. With no such tag, the customer list should simply not be limited by customer-type groups. Configurations without that tag are valid and should not break the screen.

Right now, whenever PrilatixApp.Config.Tags is non-null and non-empty, the code filters for a tag with slug "customer-type" and main_tag == 1 and calls First(). When no tag matches, First() throws and the whole customer-list setup fails. The comment even says it throws. A non-empty tag list with no main customer-type tag is a reasonable configuration, so the crash is the bug. I want that case to mean "no limit".

I'll use FirstOrDefault() with a null-conditional on nodes and fall back to an empty List<Tag>. The loop then runs zero times, taggs gets no customer-group ids, and the list is unfiltered. I'm assuming here that an empty taggs means no filtering downstream, and that still needs a look. The fallback also covers a matching tag whose nodes is null, which would have thrown before too. Wrapping everything in try/catch would hide other errors, so I won't do that. I'll update the comment as well. Tests should cover three cases: tags without a main customer-type tag give no exception and no filter; a matching tag with null nodes behaves the same way; and the normal case still collects group ids plus the ids of their nested nodes.